In the team view, an invite that fails because the map reference can't be found still starts the invite cooldown. The player is then blocked from retrying for the full interval even though nothing was sent. Only an invite that actually goes ahead should start the cooldown.

Right now HandleInvite checks whether GameTimer.mtime minus LastInviteSendTime exceeds InviteSendInterval. If it does, it stamps LastInviteSendTime straight away and only then looks up the MapReference for MapId_, returning early when that lookup gives null. The comment even calls this out: a send that fails on a null map still waits out the gap. A failed lookup therefore uses up the cooldown and sends nothing. My fix is to move the timestamp below the null-map return, so that only a call that gets past the map check records the time. I'd rather do that than add a separate reset on the failure path, because it keeps the bookkeeping in one place. The stale comment has to go too.

There may be other early exits later in the method, for example around needNum. Those would still consume the cooldown, and I still need to look at them. A test should show that with a null map reference LastInviteSendTime does not change and an immediate retry is accepted. With a valid map, a second call inside the interval should still be ignored.